When the game server goes away mid-match, or a client cannot reach it at all, nothing tells the player. They are left on a dead match or on the loading screen with no way back. They should get a "can't connect" message whose OK returns them to the main menu. Players who quit on purpose, or whose match is already over, should see nothing.

Today LoadingManager has an OnDisconnectedFromServer method that loads MainMenu_03, but no uLink callback leads the player to it. A server that quits or a failed connection therefore leaves the client stranded. I'll add uLink_OnDisconnectedFromServer. It shows Strings.MULTIPLAYER_MSG_CANT_CONNECT through PopUpManager.ShowMessageWithAction, and its ConfirmationAction calls the existing OnDisconnectedFromServer. That way the menu load waits for the player's OK instead of yanking them away. The message is skipped when GameClient.isQuitingMatch is set or PostMatchMP.instance.MatchEnded() is true. For the second check to work, MatchEnded() has to become true on clients as well, once ShowPostMatch delivers the winner. That part needs confirming in PostMatchMP, because until now it was server-only. uLink_OnFailedToConnect first dismisses the loading overlay, since the popup would otherwise sit behind it, and then reuses the same path.

A test should join a client, make the server quit, and check three things: "Can't connect to the server." appears, uLink.Network.isClient is false, and tapping the message's OK loads MainMenu_03.